Two of the cups-flow tests run the player simulation for more frames than the scripted taps need, which makes them slower than they have to be. Shorten those runs while the same flow still completes and every assertion still holds.

Both tests drive the simulated player with a scripted list of taps and waits. One runs PlayerWithScheduledCups(levelsCompleted: 6) for 5500; the other runs PlayerWithCups for 5000. I take that argument to be a frame or tick budget. The waits in the tap lists add up to less than either budget. The first script has six "120" waits, then "600" and "300". The second script has "600", "60" and "600", plus whatever comes before the part I'm changing. So much of each run is idle time after the last tap, and it slows the suite for nothing.

I'm lowering the budgets to 4800 and 4000. I'm not trimming the tap scripts, because those describe the behaviour under test. The risk is cutting too close. If the run ends before the last tap or before the popups are logged, checks like "Host: tapped m_buttonOk" and "Is available: CupsFinalizeCountDown = False" would fail or become flaky. So these values still need to leave some margin past the final scripted step, and both tests should keep passing with no exceptions.